Several local variables in the driver-scanner forms have names that tell a reader nothing: `rrr` holds the system-master query result, and `form1` holds a hosted `DiagonisNew` form. Other forms have similar leftovers such as `p`, `MP`, `Form2` and numbered method names. These should get descriptive names so the code is easier to follow and maintain. Runtime behaviour should stay exactly the same.

In this file, the load routine fills a DataTable called `rrr` from `SELECT * FROM txnsystemmaster`. If it has rows, it writes column 2 of the first row into `lblstatus` with the "Out-of-date drivers found" suffix and converts the same value with `Convert.ToInt16` into `outdateddriver`. Further down, a handler clears `panelcontainer`, which it takes from `mainForm` or else `overview`. It then builds a `DiagonisNew` named `form1`, makes it borderless, non-top-level and fill-docked, adds it to the panel and shows it. Nothing is broken here. The names simply don't say what they hold, so I am renaming `rrr` to `masterTable` and `form1` to `diagonisNew`, after the type it holds.

I am keeping this a pure rename. The query, the column index 2, the Int16 conversion, the label text and the panel-hosting steps all stay as they are. I won't fold the repeated host-a-form pattern into a helper in this pass, because that would mix a structural change into a naming cleanup. The same pass covers other forms: `GetSystemDriverData1` becomes `ScanWithProgress`, `searcher1`/`p`/`MP`/`Form2`/`appMenu` get clearer names, and the numbered `AddApplicationToStartUp1`/`InitializeSystemTray1` lose their suffix, with their call sites updated. Every reference must move with its declaration, so the build is the real check. A behavioural test should confirm that the status label and the out-of-date count still come from the first master row, and that the diagnosis form still appears in the container.